The telemetry wrapper still references the SDK under its old Lenovo.Udc.TelemetrySdk namespace, while the SDK is now published as Evritra.Udc.TelemetrySdk. The wrapper no longer builds against it. Callers such as a small example program and a test need to send item events through it again.

MyTelemetrySDK pulls in the SDK through Lenovo.Udc.TelemetrySdk and Lenovo.Udc.TelemetrySdk.datasets. It also writes the ItemEvent type out in full, as Lenovo.Udc.TelemetrySdk.datasets.ItemEvent, when it builds the event. The SDK now lives under Evritra.Udc.TelemetrySdk, so both using directives and that one fully qualified name have to follow it. I keep the full qualification and only change its root. Collapsing it to the bare ItemEvent would also work, since the datasets namespace is imported, but that is a separate cleanup. The event contents stay as they are: fresh GUIDs for Source and the context ids, with DatasetId and ItemId fixed.

Other files in the project may still name the old namespace. I need to grep for "Lenovo.Udc" and check the project's SDK reference. A test should call SendLogItemEvent, then read the last line of EventDataLogging.EventsFile. It should check that exactly one line was appended and that SourceComponent, DatasetName "GenericAppUsage", and the item's Type, Category and ContextData come through.